The colour picker form's event handlers are hard to read. Each one that pushes a colour to the other controls first builds the set of targets to update through a chain of numbered temporary variables, and only then calls the sync routine. You cannot tell at a glance which parts of the form (panel, wheel, HSB, RGB, grays, list, image) a handler refreshes. This makes reviewing or fixing sync bugs error-prone. Each call should state its full set of targets directly where it is made. Behaviour must not change, and every handler must keep updating exactly the controls it updates today.

Every handler in this form that propagates a colour calls SyncColor with a uint bitmask built from the ColorForm.kSync_* flags. Right now each mask is assembled step by step: the first temporary is two flags ORed together, the next is another flag ORed with it, and so on up to the last one, anywhere from num4 to num7, which is finally passed in. The initial setup even copies kSync_All into a local before passing it. None of these temporaries is used again, so they add nothing but noise. To learn which targets a handler touches, I have to trace the chain back by hand.

I want each call site to read as a single flat expression listing every flag, so the mask is visible in one line. Bitwise OR on uint is commutative and associative, so folding the chain into one expression gives the same value. I'll write the flags from the outermost to the innermost of the old nesting, for example kSync_Panel | kSync_Wheel | kSync_HSB | kSync_RGB | kSync_Grays | kSync_List | kSync_Image. That keeps the reading order close to what was there and makes a line-by-line check against the old chain easy. I considered introducing named mask constants for the common combinations. Several handlers share near-identical sets, but they are not all equal. For example, the wheel handler leaves out kSync_Wheel, and the RGB slider path leaves out kSync_RGB and kSync_Grays. Named presets would hide those differences, and the differences are exactly what a reader needs to see. Inline expressions are the clearer choice here.

The main risk is dropping or adding a flag while collapsing a chain. I have to check each site carefully. The colorPanel handler is Wheel, HSB, RGB, Grays, List and Image. The active-panel handler adds Panel to that set. The wheel handler is Panel, HSB, RGB, Grays, List and Image, with no Wheel. The RGB slider path is Panel, Wheel, HSB, List and Image. The three dropper handlers are Panel, Wheel, HSB, Image and RGB. colorDropper1_CancelTrack already inlines kSync_Panel and chains the rest, so it gets the same treatment. The tray handler is Panel, Wheel, HSB, RGB, Image and Grays. Each handler deliberately leaves out the control that raised the event, or ones it has already updated itself. That pattern must survive untouched.

Everything around the calls stays as it is. The m_modifyingInternal guard is still set before and cleared after each sync it wraps today. The dropper handlers still force alpha to byte.MaxValue before syncing. CancelTrack still restores m_saveColor. The tray handler still sets its sliders and clears m_inSync before the sync. The local Color variables used as the first argument stay, because they read the current colour at the same point as before.

This is confined to one file, and no signature changes. SyncColor still takes the same uint argument, so no other code needs touching. It's worth a quick look at whether anything else in the project builds these masks the same way. That would be a separate cleanup, though.

For tests, the property to pin down is that every handler passes the same mask before and after. A useful test triggers each event, such as a wheel change, an RGB slider change, a dropper select, track or cancel, a tray selection and a panel colour change. It then asserts which controls picked up the new colour and which did not. In particular, the source control must not be re-synced, for example the wheel on a wheel change or the RGB sliders on an RGB change. If SyncColor can be observed, recording the mask per handler and comparing it to the expected flag set is the most direct check.